Split zip archives with many small items can't be reopened reliably. When the central directory starts on an earlier part than the ending header, the archive is rejected, because the directory is larger than what lies before the ending header on the last part. A part missing from a WinZip-named split archive should be reported clearly as "Disk N of the zip file is required." instead of failing in a confusing way.

When locating the central directory, the reader returns null if `CentralDirectorySize` is larger than `centralDirectoryEnd`. That test only holds when the directory sits on the same disk as the ending header. With 1200 small items and 64 KB parts, the directory can begin two disks before the last, so a valid archive is refused. I'll apply the size test only when `endHeader.CentralDiskNumber` equals `diskNumber`. A directory that starts on an earlier disk is left to the spanned reading that follows.

In the disk-required handling, a set `SplitNameFormat` currently hands back `GetSplitPart` without checking whether that file exists, even when reading. So a deleted `arch.z02` is given to the caller as though it were the disk, and the failure shows up somewhere else. When no format is set, reading already checks `part.Exists`. I'll use that rule for every reading reason (`Reading`, `MovingExistingItems`): use the part if it exists, otherwise `Fail`, so the caller is asked for the disk. For writing, the part is used only when a split name format is set, which is what happens today. I'll compute the part and the reading flag once instead of in two branches.

The writer also has to record a local header that moves to the next disk at its real disk and offset. That change is in the item-writing code. Tests should cover three things: a many-item WinZip split that 7z, zip and unzip accept and that reads back byte for byte, a later append that ends with 1201 files, and a deleted middle part that produces the "Disk 2" message.